The test for clearing the transfer queue during an upload also checks that a file with a device directory (F:\TC2000) builds the upload command as a backslash-joined path. That mixes device-path handling into a test about queue ordering and depends on how the path is joined. The test should only verify that a file added after the clear is uploaded once the held upload ends.

In this scenario the mock device holds upload 13 ("held.txt") with no reply, the test calls Clear_Transferqueue, then adds "next.txt" with directory F:\TC2000. The mock answers only if it receives exactly "UPLOAD F:\TC2000\next.txt". So the test passes only if the file transfer code joins directory and name with a backslash. That is a separate concern from the queue behaviour, and it is probably platform-dependent if the joining goes through a path helper. If the command comes out different, the mock never replies, and the failure looks like a queue bug even though the queue is fine.

I plan to leave the production code unchanged and narrow the test. The next file will use an empty directory, like "held.txt". The mock will expect "UPLOAD next.txt" and reply "UPL START 14 next.txt 5". The ACK and END handling for transfer 14 stays the same, and I'll update the comment so it no longer mentions a device path. The test still has to check that the completion event carries the new transfer's ID with Status.Complete, which shows the file queued after the clear still runs after the held upload. If device-path formatting needs coverage, it belongs in its own focused test. I still need to check whether one exists.